When exporting a client view, a cell on an exported page that reads the model through a defined name ends up showing #NAME? in the copy instead of its value. For example, =Rate*2 where Rate points at Inputs!$B$1 on a sheet that is not exported. Exported pages should keep the values their formulas showed, including formulas that go through names, so the client sees correct numbers.

Right now the export scrubs the copy's outside names with ScrubNames first and only then calls BreakEverything. The existing comment says this order is deliberate, so that an external reference inside a name still reads as one. The trouble is that once a name like Rate is deleted, any formula that uses it has nothing to resolve to and becomes #NAME?. Breaking the links afterward then freezes that error as the value. I'll reverse the order. BreakEverything runs right after beforeLinks is captured, so every formula that reads the model is turned into a value while the names still resolve. After that, liveSheets, book and ScrubNames run on the already-broken copy.

I can't simply drop the scrub, because the names still have to go. The pass through StillOutside stays where it is, after both steps, and still reports what remains. The old comments about the ordering now describe the opposite of what the code does, so I'll rewrite them. What I still need to check is whether ScrubNames behaves differently on names that BreakLink has already turned into values. The test should add Rate, put =Rate*2 on Report, and assert that the copy holds 20.